The panel bar sample's binding methods for keywords, fields, data and test step data keep piling up entries. When they run more than once on the same model, for example while building several test cases, each call adds its fixed items on top of the previous ones. A bound test case should hold exactly the sample items each list defines, with no duplicates, however often binding runs.

Right now BindKeyWords, BindFields, Bindedata and BindStepData each call Add on an instance field (lstKeyWords, lstField, lstDatas, lstTestStepData) and return it. None of them resets the list first. A second call on the same object therefore appends the same descriptions and IDs again. BindTestCase probably calls these methods, possibly once per test case, so the first test case's lists grow past their defined size. If the fields were never initialised anywhere, the first Add would also fail. I still need to check how the fields start out.

I'll have each method assign a fresh list to its field before adding. I'm not using Clear() on the existing list because a previously returned list may already be held by an earlier test case. Clearing it would silently wipe or rewrite that case's data, while a new instance leaves earlier results alone. The test should pin down exact sizes on BindTestCase()[0]: three test steps, three data entries, three fields and four keywords. That keyword count should match the number of entries BindKeyWords actually adds. The test should keep the existing value checks, such as "Test Step To Execute One", "Did 0002" and "Field Description Three", to confirm that the order and contents stay intact.